The hero energy-item test builds its own palace building from a hand-written JSON literal, because the test town fixture has no palace. The palace should be part of the shared test town, and the tests should open the town's own building, so they run against real fixture data.

Right now EnergyItemsShowTheHerosEnergyBar builds a Data.BuildingData from an inline JSON string (key b20, id 17, level 1) and passes it to PanelManager.OpenBuildingPanel. The palace screen helper OpenPalace does the same, and its comment says the town has none. The building never belongs to CurrentCity, so anything the panel looks up through the city can disagree with the fixture. That is why these tests go through a parallel path instead of the normal one.

The plan is to add the palace to the test town fixture under key "pw". Then both callers can use CoreBase.Game.User.CurrentCity.Buildings["pw"], and the SimpleJson using goes away here. Adding a building changes the counts asserted in the user-loading tests: 10 becomes 11, and after the update 11 becomes 12. Those need to move together. The test itself should still open tab 1 and find exactly one HeroSpellPowerBarControl.